Two gaps in the common UI library need closing. Callers who start work on a background thread cannot easily hop back onto a form's UI thread, so each one writes its own Invoke check. The toast notification is always shown for the same fixed duration, so short confirmations and longer messages can't get different display times. The wanted outcome is a form-level way to run code on the form's thread, and a toast display time chosen per call, with existing callers unaffected.

FormEx is the base form class. It has no helper for marshalling an action onto its own thread, although ControlMixIn already provides InvokeIfRequired for controls. Derived windows, such as an MDI child base that disables its child controls around work that may run on any thread, want to write this.InvokeIfRequired(...) against the form. I will add a thin instance method that forwards to ControlMixIn.InvokeIfRequired(this, action). That keeps a single implementation instead of copying the InvokeRequired check. I still need to check that no derived form already defines a member with the same name, because it would hide or clash with the new one.

The toast's Show(Form owner, string msg) builds its Timer from Duration.TotalMilliseconds. I will move the body into a new overload that takes the milliseconds and have the two-argument form forward Duration, so existing calls behave as before. A Timer's Interval must be greater than zero, so I clamp the value with Math.Max(1, milliseconds) rather than throwing when a caller passes zero or a negative number. Tests should pin three things: the old overload still uses Duration, a zero or negative value does not throw, and InvokeIfRequired runs the action immediately when called on the UI thread.